When a command is recorded in CMDVEIC, the application also writes nrMesIncl itself, as the month of a separate `DateTime.Now` call. That month can disagree with `dtIncl` for a row written at a month boundary. The application should stop supplying nrMesIncl in both places it inserts commands: the main command insert and the follow-up insert that runs only after it succeeds. Both inserts should keep working with every other column unchanged, and the month should no longer come from an application-side clock reading.

Today the method fills a parameter set and runs an INSERT into CMDVEIC. The column list includes nrMesIncl, bound to `@nrMesIncl`, which is set to `DateTime.Now.Month`. If that insert succeeds, a second, shorter insert into the same table runs inside a follow-up block. I'll call it the AutoTrac insert, after its `retornoAutoTrac` result. It does the same thing: it adds `@nrMesIncl` from its own `DateTime.Now.Month` and lists nrMesIncl in both its column and value lists.

The problem is where the month comes from. The comment above the first insert already says the date values come from separate `DateTime.Now` calls and can differ by a few ticks. For the timestamps that barely matters. For nrMesIncl it means the stored month is not derived from the stored `dtIncl`. A row written across a month rollover could carry a `dtIncl` in one month and a nrMesIncl from the other. The column is redundant with `dtIncl` and can contradict it, so the application should stop writing it. Whether the database fills it now, with a default, computed column or trigger, or whether it is simply being retired, still needs a look at the schema. The insert must not break either way. If the column is computed, an explicit value would probably be rejected anyway.

An alternative the code suggests is to capture `DateTime.Now` once and derive `dtIncl` and nrMesIncl from that single value. That removes the mismatch, but it keeps the application responsible for a value that is purely a function of another column. Dropping the column from both INSERT statements and not binding the parameter is smaller and leaves a single source of truth. I'm not touching the separate `DateTime.Now` calls for `dtComando`, `dtIncl` and `dtAlter`. That is beyond this task.

Both statements have to change together, and in each one the column list and the VALUES list have to stay aligned. In the first insert that means removing nrMesIncl between `dtIncl` and `dtAlter`. In the AutoTrac insert it sits between `dtIncl` and `flsituacao`, inside a string with embedded line breaks and tabs, so I need to edit that literal carefully. I'll also remove the two `AddWithValue("@nrMesIncl", …)` calls. An unreferenced parameter is probably harmless, but it is misleading. The AutoTrac block re-adds `@dtIncl` and others, which suggests the parameter collection is reset between the two inserts. I'll confirm that so no stale `@nrMesIncl` lingers. Other places that insert into or read CMDVEIC.nrMesIncl also need a look.

The control flow stays as is. The follow-up steps run only when the first insert returns true. A failed AutoTrac insert still does not change the method's return value and only leaves a checkpoint on the monitoring. So the edge cases are schema-related: a column that is NOT NULL with no default would make both inserts fail, and that has to be ruled out first.

A test should insert a command through this path and check three things. The main row is created with `dtIncl`, `dtAlter`, `flsituacao` and the other fields as before. The AutoTrac row is created when that path applies. If nrMesIncl still exists, its value matches the month of `dtIncl`, including for a `dtIncl` on the last day of a month. The test should also cover the case where the AutoTrac insert fails, and check that the method's result still reflects only the first insert.